The FlyCapture part of the video library no longer builds against the FlyCapture2Managed binding we reference. The static table that maps FlyCapture video modes to our own width, height and pixel format uses member names such as VideoMode640x480YUV422 and VideoMode800x600RGB. The binding spells these with mixed-case suffixes instead, so the build fails and nothing that depends on the FlyCapture source can compile or be tested. The mapping should compile again and keep giving the same resolution and format for every mode it covers today.

The static constructor of our VideoMode class fills modeMap, a dictionary keyed by FlyCapture2Managed.VideoMode. Each entry pairs a camera mode with a width, height and one of our Formats values: Yuv444, Yuv422, Yuv411, Rgb, Grey8 or Grey16. The entries cover resolutions from 160x120 up to 1600x1200. The keys are enum members of the binding, so the compiler checks every name.

The cause is purely a naming mismatch. The binding we compile against spells the colour suffixes YUV444, YUV422, YUV411 and RGB as Yuv444, Yuv422, Yuv411 and Rgb. The Y8 and Y16 suffixes are unaffected, so the greyscale entries already compile and need no edit. Only the YUV and RGB keys break, and there are several of them at 320x240 and above, plus the single 160x120 Yuv444 mode.

The fix is to spell those keys the way the binding does and to leave every width, height and Formats value exactly as it is. I considered looking modes up by string, for example with Enum.Parse, so the table would tolerate either spelling. That would move a compile-time error into a runtime failure, or into an entry that silently goes missing, and that is worse than a build that simply breaks. I also considered keeping our own alias enum. That is a layer of indirection for a one-time rename and buys nothing. A direct rename keeps the table readable and still checked by the compiler.

This file is not the only place that drifted from the APIs it uses. The FlyCapture source node has the same kind of breakage. It builds BitmapFrames with PixelFormat names that our Frames library probably no longer has. The Mono8 path becomes Grey8, and the converted colour path becomes BGR24, which matches the comment about converting to BGR. Its UpdateStatusImpl also refers to NodeStatus members that need to become the current ones, Finished, Stopped and Ready. Separately, I am adding a None value to Framerates, defined as -1, so a caller can skip SetVideoModeAndFrameRate and keep whatever mode the camera already has. That gives a way to run a camera whose mode may have no entry in this table. I still need to check any other code that uses these modes or formats by name.

One edge case matters. A dictionary keyed by enum values depends on each renamed member still being the same mode. Because only the spelling changes, the existing pairings should stay correct. The risk is a typo that sends one key to a neighbouring member, for example Yuv422 where Yuv411 was meant at 640x480. Another risk is a duplicate key, which the indexer assignment would not report and would simply overwrite. I will check the list carefully for both.

A test should pin down the mapping itself. For each colour mode, looking up the FlyCapture mode should give back the expected width, height and Formats value. That includes 640x480 Yuv411 as distinct from Yuv422, and 160x120 Yuv444. The new device tests already run sources through a SimpleDequeScheduler into collectors and check width, stride and PixelFormat. A FlyCapture case in the same style could also confirm that frames arrive as Grey8 or BGR24 with increasing sequence numbers.